Several general-purpose helpers in the common utilities class can only be called in static form, which reads awkwardly at call sites: capitalizing a string's first character, finding a visual child of a given type, and finding a descendant of a given type. They should be callable directly on the string or DependencyObject instance, and existing callers should keep working.

Right now FirstCharToUpper takes a plain string parameter, and FindVisualChild<childItem> and FindDescendant<T> take a plain DependencyObject. Callers therefore have to pass the object in as an argument instead of calling the helper on it. These are all public static methods in what is probably a static class, so turning the first parameter into a `this` parameter is enough to make them extension methods. I would rather not add separate extension wrappers, because that would give two names for the same behaviour. The bodies stay as they are.

I still need to confirm the enclosing class is static and not nested or generic, or the compiler will reject the extension methods. I also need to check whether any other extension named FirstCharToUpper, FindVisualChild or FindDescendant is visible to the same callers, because that would cause ambiguity errors. Existing static calls stay valid, so updating other call sites to the instance form is optional cleanup. A test should check that both call forms give the same result, including FirstCharToUpper with a null or empty string.